When a connection is copied, the list that holds the duplicated memory-cell points has a cryptic local name, `arpp`, which makes the copy logic hard to read and review. It should get a clear, descriptive name, with no change in behaviour.

In this block, each point in `conn.MemPointsPosition` is cloned into a fresh `Point` and added to a local list. That list is then passed to `vm.Correlations.EstablishConnection` together with the source and target VSE names, line colour, brush size and description. The local is called `arpp`. The name is unclear and says nothing about what the list holds. A reader has to trace the loop to learn that these are independent copies of the original connection's points, so the new connection does not share point objects with the old one.

I am renaming it to `copiedPoints` because that states both the content and the intent. The variable is only used inside this block: it is declared, filled in the foreach and passed once to `EstablishConnection`, so all three uses change together. Nothing else has to change. Since this is a pure rename, the existing tests that cover copying connections should pass without any change, and I don't need new tests.